Pressing refresh on the main page twice in quick succession, before the first load finishes, can leave the Finance list showing its groups more than once. Separately, refreshing a paged list while viewing a later page can lose the page being viewed. Either way the user sees a list that does not match the forum. A refresh should always end with one copy of the content, on the page the user was already viewing.

As I read it, MainPageViewModel.LoadData for a category probably clears or starts filling the list when a request goes out, and then adds the groups when the response arrives. Two overlapping calls for FocusCategory.Finance each add their own results, so the list ends up with duplicates. The remedy I favour is to let only the latest request for a category fill the list and drop any older ones, rather than disabling the button. A second LoadData call from code, or a slow network, would still get past a disabled button. The paged board's refresh probably goes back to the first page, and it should reload the current page instead.

For the tests, I capture the "articleList_Finance: list, N items" line after a single refresh. Then I call LoadData twice on the dispatcher and check that the same line appears. I check again after a short wait, so a late second response cannot add to the count. On the paged board, tapping appbar_refresh while on the last page should still show "下一页 (disabled)". That confirms the page shown is kept.